The store page that shows the shopping cart can fail when the model has no cart to display. Building the total-cost currency text box reads the cart's currency code unconditionally, so a missing cart can crash the page. With no cart, the page should render and the currency box should simply be blank.

The default value for _txtTotalCostCurrencyP3Gen is built from base.Model.ShoppingCartToDisplay.Value.PriceCurrencyCode. The expression checks only whether PriceCurrencyCode has a value. It never checks whether ShoppingCartToDisplay itself does. ShoppingCartToDisplay exposes HasValue, so it is probably a nullable or optional wrapper. Reading .Value when nothing is there most likely throws, and rendering aborts before the box is set up.

The smallest fix is to add ShoppingCartToDisplay.HasValue as the first operand of the existing && condition. Short-circuiting then skips both the currency code read and the CurrencyRefDataCache lookup, and the box falls back to string.Empty, the same fallback already used when the code is missing. I keep this as one expression rather than restructuring into separate branches, which matches the surrounding style. Other controls that read ShoppingCartToDisplay.Value probably need the same look. A test should render with no cart and expect an empty currency value, and render with a cart that has a currency code and expect that code's Description.